When ContactRecords or Pictures is assigned through the interface, the incoming items are appended to whatever the class already holds, so stale entries survive and an assignment acts like an append. Assignment should replace the contents with exactly the given items.

Right now the interface setters for ContactRecords and Pictures pass the incoming enumerable to Extension.AddRange, with the existing class-side list as the target. Nothing clears or replaces that list first, so any records or pictures already there stay, and the new ones are added after them. For a property setter that is surprising: assigning a collection should leave the object holding that collection's items and nothing else. The current comment even describes this append behaviour as intended, so it has to be rewritten too.

I'm having each setter first assign a fresh ContactRecordArrayList or PictureArrayList to the class property, then fill it with AddRange. I'd rather not just assign the incoming value directly, because it arrives as an interface-typed sequence and the class property needs its own concrete list type. Creating a new list instead of clearing the existing one also means any outside reference to the old list keeps its contents. The class property still ends up holding its own list, not the object passed in, and the comments should say so. I haven't checked how AddRange handles a null value; that still needs a look. Tests should assign twice through the interface and check that only the second set remains. They should also check that the list held afterward is a different object from the one passed in.